In the PelveRix interop declarations, LastCodeElement and LastSearchedScope are exposed as separate get_/set_ accessor methods. Their setters take the value by ref, so callers cannot read or assign them as ordinary properties. They should be real COM properties with the same DispIds as before, so that both late-bound and early-bound callers keep working and the declarations match the GarveRix coclass.

Right now the interface declares get_LastCodeElement/set_LastCodeElement and get_LastSearchedScope/set_LastSearchedScope as standalone SpecialName methods, and each pair shares one DispId (1745027074 and 1745027073). The setters take [In, Out] ref parameters. C# does not treat such a pair as a property, so callers must write set_LastSearchedScope(ref x) instead of assigning. I want to collapse each pair into one property with get and set accessors. Each accessor keeps MethodImpl(InternalCall) and the original DispId, and the DispId also sits on the property itself, so the single COM propget/propput pair survives. The return marshalling of CodeElement as Interface moves onto the getter, and the setter gets param: MarshalAs(UnmanagedType.Interface). I am not keeping the ref-style setter behind a wrapper, because a property is what the doc comments already describe and what the coclass in GarveRix is moving to.

The edge case is the setter signature. It changes from a ref parameter to a by-value one, so any caller that still calls set_* by name with ref needs a look and an update. The vtable slot order must also stay unchanged for the dual interface. A test should check through reflection that each property's accessors carry the listed DispIds, and should check that a round-trip set and get of LastSearchedScope works.